The announcer queue plays its clips out of step. Each clip waits as long as the following clip's time, not its own, so announcements overlap or leave odd gaps. A queue with only one clip also never shows that it has finished. Each clip should start once the previous one's time has passed, and a one-clip queue should not count as still playing.

In AnnouncerQueue, Play resets currentClip and currentTime, sets IsPlaying to true and fires the first clip with PlayOneShot. Update adds Time.deltaTime and moves to the next clip once currentTime passes clipTimes[currentClip + 1]. That means the wait after a clip is set by the clip that comes next, not by the clip that is playing. The fix is to compare against clipTimes[currentClip]. The guard currentClip < clips.Length - 1 stays, so the index is always in range.

With a single clip, Update never advances. So IsPlaying probably never turns false, whatever the rest of the class does at the last clip; I still need to check that part. The simplest fix is to set IsPlaying to clips.Length > 1 in Play, since one clip is already the last. An empty clips array would still fail at clips[0], as it does now.

A test should check that clip n+1 starts only after clipTimes[n] has passed. It should also check that a one-clip queue reports IsPlaying as false right after Play.